The local file cache remembers the file names of a directory but never its folder names: every cached entry holds nothing for folders. Code that needs the subfolders of a local directory, such as folder browsing in the project window, has to list the directory again and test each entry itself. I want the cache to also supply a directory's subfolder names, worked out once and kept until the directory changes, so repeated lookups stay cheap.

Right now getCachedLocalFilesObject lists the directory with directory.list() and stores a LocalFileNames with the folder's last-modified time, those names and null for folder names. Nothing in this class ever fills that folder slot in, so the cache cannot answer "which entries are folders". I'll add a public lookup that reuses the cached entry rather than listing the directory again. On first use it walks the cached names, keeps those where new File(directory, name).isDirectory() is true, and stores the array on the same object with setFolderNames. LocalFileNames needs to support that setter; I should check whether it exists and add it if not. Because the folder names live on the cached entry, they go stale only as long as the file names do. When getCachedLocalFilesObject builds a new entry for a changed directory, the new entry starts with null folders again, so I get invalidation without extra bookkeeping. I'll also update the comment that says folder names are always null.

There are a few edge cases. If the listing is null (not a readable folder), I return null and cache nothing for folders, so later calls still return null. An empty directory gives an empty array, and that array is cached. I'll also give m_dirLocalNames an initializer at its declaration, so the map exists before any lookup. I need to check whether a static constructor still assigns it too. Tests should cover three things: a directory with mixed files and subfolders returns only the subfolders, a second call returns the cached array, and an unreadable path gives null.